The character-copy helper in the Fortran support library is called CopyX9. The name says nothing about what it does: it blank-pads, truncates, and handles copies where source and target overlap. Readers of every call site have to look up the helper to know this. It should get a name that describes that behaviour, updated everywhere it is used.

Character.CopyX9 takes a target buffer, offset and length and a source buffer, offset and length. It blank-pads when the source is shorter and cuts it off when it is longer, as the comment beside the ParamsMRMC copy notes. The existing test also has it copying a buffer onto itself at offset 1 and getting "aawxy", so overlapping ranges behave like a Fortran assignment. "X9" conveys none of this and is unclear to anyone reading the callers. I'm renaming it to CopyOverlapping, which names the property that sets it apart from a plain array copy. The signature and behaviour stay as they are.

The helper is used widely: the ParamsMRMC record copies, the io format setup, AIF_Format, ZalviRel, ForceLowerCase, ReadInputFile, the internal-file I/O writer and reader, and the tests. Every call site has to switch in the same change, and anything further in the project still needs a search. The Character test gets renamed. It should keep checking padding, truncation and the self-overlapping copy exactly as before.